The tutorial tests in EventTests need to stage a fight reply, and BattleTests already has a canned one: hero 1 against hero 2 over two rounds, with 20 and 30 silver dropped. Today that builder is private to BattleTests, so the canned reply has to be duplicated or can't be reused. Make it reachable from other test classes.

BattleTests has a static helper, Battle(result, extra), that builds the JSON fight reply. It fills in Result, a_potency, d_potency, Attack_List, Defend_List and BattleList, and extra appends further ",\"key\": value" entries. It has no access modifier, so it is private. The tutorial tests in EventTests are being reworked. They gain a Fight path constant and a chapters parameter on Newbie, which points to tutorials that run a stage fight and need the same canned reply. Copying the string builder into EventTests would let the two copies drift apart.

The smallest fix is to mark Battle internal. That keeps it inside the test assembly and leaves its body and signature alone. Callers in EventTests will write BattleTests.Battle(...). The existing BattleTests cases should behave the same, since nothing in the output changes. Any new tutorial test that uses it should check that the fight screen is reached and that the expected result follows.